When an IFC cost schedule type enum attribute has no value, writing it to STEP does not produce the unset-attribute marker "$". It should emit "$" so that exported files stay valid and an unset optional attribute round-trips correctly.

Both getStepParameter(bool b) overrides for the cost schedule type enum wrappers format the value with dots and, when b is true, wrap it in the type name, giving for example IFCCOSTSCHEDULETYPEENUM(.TENDER.) or .BUDGET. when b is false. Nothing checks whether value is null first, so an unset attribute either fails or ends up as malformed STEP text instead of "$". I am putting a null guard at the top of each override that returns "$". It has to sit ahead of the b branch, because an unset attribute should not be wrapped in the type name either. A null check done by each caller would be easier to miss.

The guard is needed in both overrides, since each one formats its value on its own. Other enum wrappers in the project probably have the same gap and are worth checking. A test should set value to null and assert that both b=true and b=false return exactly "$". It should also confirm that a set value still produces the dotted and wrapped forms described in the comments.